The drive control tool does not clean up after itself when it closes. TidyUp only stops monitoring. The view model stays subscribed to the drive's online-mode, trip and status events and to the control service's speed-reference and min/max speed events. A closed tool can therefore keep reacting to events and stay alive longer than it should. Separately, when start, stop, set speed, reset or fan switching fails with an exception that is not a device error, nothing is reported. Closing the tool should fully detach it, and every unexpected failure should be logged.

The constructor does two kinds of subscription. It subscribes to _drive.OnlineModeChanged, TripChanged and StatusChanged and to ControlService.SpeedReferenceChanged through named methods. It subscribes to ControlService.MinimumSpeedChanged and MaximumSpeedChanged with inline lambdas that set SpeedRefStepperModel.MinValue and MaxValue. TidyUp only calls ControlService.StopMonitoring() and never detaches anything. The drive and the control service probably outlive this tool. If so, they hold references back to the view model, which then keeps running handlers after it has closed, and reopening the tool probably stacks up duplicate handlers.

The lambdas are the part that blocks cleanup. A lambda cannot be unsubscribed unless I keep a reference to it. The cleanest fix is to turn both into private methods, ControlService_MinimumSpeedChanged and ControlService_MaximumSpeedChanged. They use the same (object?, decimal) shape as the existing ControlService_SpeedReferenceChanged and keep the same (double) cast. With that done, TidyUp can unsubscribe all six handlers with -= and then call StopMonitoring as before. I could have stored the lambdas in fields instead, but named methods match how the other handlers in this class are already written. The min/max subscriptions sit inside a conditional block, so they may not have been attached. That is harmless, because removing a handler that was never attached does nothing. The same holds if TidyUp runs twice.

The action methods for start, stop, speed reference, reset and fan all catch exceptions the same way. They pass the exception to HandleErrorResponse only when it is an IDeviceException, and they drop anything else silently. I'll add an else branch to each that calls Log.LogError with the exception and a short message naming the action, such as "Failed to start the drive" or "Failed to switch the fan". I'm not rethrowing. These are UI command paths, and the current behaviour of not crashing should stay. It just should no longer be invisible. I need to check that Log is an ILogger available on this class. If it isn't, I have to add it.

The comment about the two handlers forming a loop between drive-side speed changes and the stepper is untouched. I'm not changing the speed-reference logic, only making sure it can be detached.

Tests should check two things. First, after TidyUp, raising each of the six events on fakes no longer changes the view model: the stepper min/max stay put and status properties don't update. Second, a non-device exception thrown from each of the five commands produces one error log entry and no call to HandleErrorResponse, while device exceptions still go through HandleErrorResponse and are not logged.